When the status tutorial is started on its own through startStatusTutorial, the game stays paused and the dragon stays visible after the tutorial finishes. The player is left stuck. Running it standalone should return control to normal play at the end. Running it from the battle tutorial should keep its current behaviour.

statusTutorial runs from two places: the public startStatusTutorial entry point, and the battle tutorial once the stage reaches the Result state. At the end it clears GameManager.Instance.data.tutorialStatus, selects ChangeShotButton and hides the upgrade panel. It never unpauses. When it runs from the battle tutorial, that flow probably calls setPause(false) itself after its closing hint, so that path works. Started alone, nothing resumes the game, and the dragon and the pause stay in place.

I can't just call setPause(false) at the end of statusTutorial every time. That would unpause before the battle tutorial shows its closing hint. So I'm adding an optional parameter that defaults to false, leaving the battle tutorial's call unchanged, and startStatusTutorial will pass true. I still need to check that the battle tutorial really does the unpause, and that setPause(false) also hides the dragon. A test should cover both paths: a standalone run ends unpaused, and the battle path stays paused until its own hint is done.